A form group only keeps its visible rows in step with its items collection when items are appended or removed. If a caller inserts an item in the middle of the collection, the new row still shows up at the bottom. Replacing an item by index, or clearing or resetting the collection, leaves the displayed rows out of step with the collection. The rows should always match the collection in content and order for every kind of change, and new rows should pick up the group's font auto-scaling setting. Otherwise a group edited at runtime shows stale or misordered rows.

Right now OnItemsCollectionChanged handles only Add and Remove. Add appends each new FormItemBase to ItemsLayout.Children no matter what e.NewStartingIndex says, so an insert at position 0 lands at the end. Replace and Reset fall through and do nothing, so an indexer assignment or a Clear leaves old rows on screen. The method already captures the last child before the switch so it can fix the LastInGroup flag afterwards. I want to keep that flow and extend it rather than restructure it.

For Add, I'll insert at NewStartingIndex and advance the index for each item, which still appends correctly when the index equals the count. This assumes the children of ItemsLayout line up one-to-one with InnerItems. The existing Remove path probably relies on that too, but it is worth checking that nothing else is added to ItemsLayout. For Replace, I remove each old item, clear its LastInGroup flag the way Remove does, then insert the new items starting at NewStartingIndex and pass down FontAutoScalingEnabled. For Reset the event args carry no items, so the only reliable source is the collection itself. I clear LastInGroup on every current child, clear the layout, and rebuild it from InnerItems. That is simpler and safer than trying to diff. Move is still not handled. I'm leaving it out of this task, but it is a gap.

The last-row fix-up that runs after the switch should then mark the right row in every case. I'd want it checked after Replace of the final item and after Reset to an empty collection. Tests should cover: inserting at 0 and in the middle and checking child order; replacing the last item and checking LastInGroup on both the old and new row; Clear followed by adds; and new rows getting FontAutoScalingEnabled in every path.